The world tests cover auto-potion behaviour only while auto battle is running. Nothing checks that the settings page's potion options stay idle when auto battle is off. The case to pin down is the user's summoned pet whose health falls under the pet potion level, with no potions in the bag and buying enabled. It should cause no shop purchase. Without this check, a regression could silently spend the player's currency on potions they never asked to have taken outside auto battle.

The nearby tests drive the game through a fake GameServer. They enter the world, wait for battle_interface_panel, and then send protos or watch for outgoing requests. ChooseAutoRespawn appears to switch the settings page between the "fuhuo1" and "fuhuo2" respawn choices while setting the potion tuple of use, buy and level. It returns the previous tuple, so the test can put it back. I need a test proving that with auto battle off, a pet below its potion level buys nothing, even with use and buy on.

I set potions to (true, true, 0.5f). Then I activate the pet with a MSG_PetAcitve_Response for entity 12 and wait until PetManager reports m_PetActiveId of 12. I summon it through PetsWorld.Summoned and empty the potion stack with ItemsWorld.Bag(2, 0). I record the current count of MSG_ShopGoodsBuy_Request and then push BarsHp as 200 of 1000. That packing is probably current in the high word and max in the low word. 200 of 1000 is clearly under the 0.5 level. I let 30 frames pass and assert the buy count is unchanged.

Comparing counts before and after, rather than asserting zero, keeps the test robust against buys sent earlier in the shared world. Cleanup matters because the world is shared across tests. In a finally block I deactivate the pet, wait for PetsWorld.Gone, and restore the respawn choice and potion settings, so later auto-battle potion tests start from a known state.